The `ForgetKnownNetwork` method on `NetworkManagerService` takes a parameter named `NetworkId`, in PascalCase. That breaks the usual C# camelCase convention for parameters and looks like a type or property name. It should be renamed so the code reads consistently and stays easy to maintain.

At the moment `ForgetKnownNetwork(int NetworkId)` builds a `Client` against `Config.ApiPaths.DeviceURI` and passes `NetworkId` straight to `NetworksDELETEAsync`. It logs success and returns true. The only problem is the name. A PascalCase parameter reads like a property or type and stands out against normal C# style. The fix is a rename to `networkId`, applied to the signature and to the one use in the DELETE call. The behaviour, the comment about the ID coming from `AddNetwork` or being -1 from `OnNetworkEvent`, and the try/catch all stay as they are.

The rename is probably also worth applying to `INetworkManagerService`, so the interface and the implementation agree. That matters if any caller uses named arguments such as `NetworkId:`, because those calls would stop compiling. Those call sites still need a look. No new test is needed. Existing tests just have to compile and pass with the same ID still reaching the DELETE call.